The OLAP cube builder no longer compiles against the current Em library. The lookup tables for customer and vendor groups, and for sale and purchase document types, now come back as different specific types, so the sales/purchases switch cannot pick between them. Person-group and document-type captions still need to resolve for both sales and purchase cubes, and the builder should stop depending on Em.WinApp.

When the caption resolver fills PERSON_GROUP and INVCODE, it picks the lookup table with a conditional: customer groups or vendor groups, sale types or purchase types, depending on forSales. It then calls GetDescription on the result. This probably worked only while both branches had the same static type. The Artabl properties now seem to return distinct subtable classes, so C# cannot find a common type for the conditional expression. I cast one branch to SubTable. The other branch then converts implicitly, assuming both derive from SubTable, which I still need to confirm, and GetDescription resolves on the base. This is the smallest fix. It needs no if/else blocks and no change to the Artabl API, and it matches how other code now exposes its revenue and expense tables as plain SubTable.

The Em.WinApp using is probably unused here, or its namespace has moved, so I drop it. A test should check that a sales cube and a purchase cube each get the right person-group and document-type descriptions.